The summary doc comment on the player controller is attached to the wrong member. It sits above the `moveSpeed` field, so IDE tooltips show a class-level description for that field and none for `PlayerController` itself. It should document the class, so readers and tooltips describe the right thing.

Right now the summary saying the player moves by its own box casts instead of a rigidbody and carries the droid companion that shoots lasers sits between `jumpHeight` and `moveSpeed`. C# binds an XML doc comment to the next declaration, so it currently documents `moveSpeed`. The text clearly describes the whole class, not a speed value. The cause is just misplacement.

I'm moving the block to the top of the class declaration, after the using directives. It goes above the existing "Require a box collider" line comment and the `RequireComponent(typeof(BoxCollider2D))` attribute. Doc comments may precede attributes and ordinary comments and still bind to the class. I leave the wording unchanged and keep `moveSpeed` undocumented rather than inventing a new description for it. Nothing else depends on the comment, so no other change is needed and there is no behavior to test. A build with documentation output should show the summary on the class.